The assigned-cases screen in the Inm module crashes in two situations. The first is when the remote service returns no detail metadata for a requirement while showing the last activity, showing the legal representative, or looking one up. The second is when a grid cell click or the button handler runs while no cell is selected. Clicks on the header row are also treated as if they hit a data row. These paths should quietly do nothing when there is no metadata or no real row selected, instead of throwing a null reference exception at the reviewer.

Three methods, MostrarUltimaActividad, MostrarRepresentanteLegal and ConseguirRepresentante, each call Globales.ServicioRemoto.MostrarDetalleMetaData(nIdDetRequisito). They then read nidDetalleMetadata from the result straight away. If the service returns null, which probably happens when the requirement has no stored metadata, the first property access throws. The existing check does compare nidDetalleMetadata against null, but only after comparing it with 0, and neither comparison protects the object itself. I will put a null check on the returned entity at the front of each condition, so short-circuit && stops before any member access. The other clauses stay as they are. That includes the CurrentRow check in the two representative methods. What happens after a failed condition is unchanged in each method, whatever it does today.

The grid handlers have a different defect. dgwTramitesAsignados_CellContentClick and button1_Click_3 both test CurrentCell != null || CurrentCell.RowIndex != 0. When CurrentCell is null, the left operand is false, so the right operand is evaluated and dereferences null. When CurrentCell is not null, the right operand is never looked at, so the row check never filters anything. The comment in the cell handler says RowIndex -1 is the header row. That means the intended exclusion is the header, not row 0. Comparing against 0 would wrongly skip the first data row while letting the header through. The condition should be && with RowIndex >= 0. Then a missing cell fails fast, and a header position (-1) is rejected while row 0 stays clickable.

I am guarding at the call sites rather than changing MostrarDetalleMetaData to return an empty object. The service contract may be shared, and other callers may rely on null meaning "not found". That needs a look before touching it. Each guard here is local and keeps the current flow. A helper method for "valid metadata" is tempting, but with three call sites and a one-clause fix it adds indirection for little gain.

Some edge cases remain. button1_Click_3 casts CurrentRow.DataBoundItem to ExpedienteRevisor inside its guard. With a valid CurrentCell, CurrentRow should be non-null as well, but the new-row placeholder could have a null DataBoundItem if AllowUserToAddRows is on. That is worth checking but is outside this fix. The nidDetalleMetadata != null comparison suggests the property may be nullable. If so, the > 0 comparison already yields false for null under lifted operators, so the order there is harmless.

Nothing else in the file needs to change for this. The column-index-19 trigger mentioned in the comment is left alone. The assignment to m_expediente in button1_Click_3 still happens only for a selected data row, which is what the correction menu expects.

Tests should cover the following. A service stub returning null for each of the three metadata methods should not throw. A stub returning an entity with nidDetalleMetadata of 0 should still skip the body. Invoking the cell-click handler and button1_Click_3 with no current cell should be a no-op. With the current cell on row 0, the handlers should proceed and, for the button, set m_expediente from that row.